This chart window still depends on an old, separate helper class for showing error messages, centering and owning its modal dialogs, importing and exporting setting templates, and writing error logs. The other forms have moved to one shared utility layer, so this window is the odd one out. It also carries `using` directives for namespaces it no longer needs, and some dialog and resource class names are ambiguous between namespaces. The window should use the same shared helpers as the rest of the app while behaving exactly as before for users.

Right now the form goes through `utilityc` for every cross-cutting job. Error and notice boxes go through `showErrMsg`, whether they are raised from `BeginInvoke` callbacks after the mail-setting and confirm-and-update requests or shown for the remaining-emails message. Every modal dialog except the file dialogs is given an owner through `GetMainWin32WindowsObject`, and all of them except the design-setting panel are positioned with `GetPositionAppearCenterScreen`. This covers HRSFX032008, HRSFX032009, HRSFX032003, HRSFX032005, the chart-setting form and its design-setting panel, and the apply-template prompt. Template import and export go through `ImportTemplateSetting<T>` and `ExportTemplateSetting`. The load-template catch block logs with `createErrorLog` to `AppConfig.Instance().ErrorLogsPath` and then shows `ErrorMessageBoxShow`.

The other forms being moved at the same time switch most of their old helper calls (`CommonTool`, `AppHelper`, `CommonProcess`) to `CommonUtility`. I want this file to follow the same pattern so there is one set of helpers to maintain. The mapping is one-to-one. `showErrMsg` becomes `ShowMessage`. `GetPositionAppearCenterScreen` becomes `GetCenterLocation`. `GetMainWin32WindowsObject` becomes `GetTopMostForm`. Import and export become `OpenZipFile<TemplateSetting>` and `SaveZipFile`. Logging becomes `WriteLog`, and the error box becomes `ShowErrorCodeMessage`. For the log path I use `hy.axr().cbc`, which is what the neighbouring forms now pass to `WriteLog`. Its name is unclear, so I need to confirm it resolves to the same error-log directory as before. I keep the argument order and the `out messageData` pattern unchanged so that the call sites only change their names. I could add a thin local wrapper around `utilityc` instead, but that would keep the old class alive, so I call the shared helpers directly, as the sibling forms do.

The call shapes have to line up. `GetTopMostForm` must return something that `ShowDialog` accepts as an owner, and `_frmChartSetting.ShowDesignSetting` takes that value as its first parameter, so I have to check the parameter type there. `OpenZipFile<T>` must still return null, or a template with an empty `Name`, when the file is bad, because the existing guard depends on that. `SaveZipFile` must return a bool and fill in the message, since the export error path reads `HRSFX031000` text when it fails. The `BeginInvoke` wrappers stay as they are, so the message boxes are still raised on the UI thread.

For the imports, once `utilityc` is gone several namespaces are probably unused: `Penguin.AppCode.Chart.Design`, `Penguin.AppCode.Delegate`, `Penguin.Common`, the `Penguin.Customized` set, and `Penguin.Data.Dtos`. I remove them and let the compiler tell me if any type still needs one. `Penguin.Dialogs` and `Penguin.Languages` are both imported, so I add aliases that pin HRSFX033000 and HRSFX032008 to Dialogs and HRSFX031000 and HRSFX014001 to Languages. That way `typeof(HRSFX014001)` for the resource manager and `new HRSFX032008(this)` cannot become ambiguous.

Some behaviour must stay the same. Reading `frmx.DialogResult` after `Dispose` in the HRSFX032003 handlers keeps working, because I don't touch that flow. `HRSFX002000.MakeValidFormLocation` still runs after the centering call, so off-screen clamping is unchanged. `LoadTemplateStartup` still runs after the catch block.

For testing, I would open each of these dialogs from the chart menus and check that each one appears centered on the chart, stays above it, and that focus returns to the chart when it closes. I would export a template, import it back, and confirm the name, currency pair and foot type choices all survive the round trip. I would also check that an unnamed or corrupt file shows the importer's message. Finally, I would force an exception during template load and confirm that a log entry is written to the expected directory and the LOAD_TEMPLATE_ERROR box appears.